The live draw for a lottery can stall. When the site's next issue number is not the drawn one plus one, as when a new day starts, the client never accepts the new result. When sales close and then reopen, the client stays stopped. In both cases players see a draw that never advances. The draw should pick up the newest result in both cases and keep playing.

Right now the draw loop in StarNewPlay only calls 开奖 while StopPlay is false and the countdown has gone below zero. Nothing in the loop ever clears StopPlay, so once sales close, the draw freezes. Inside 开奖, a fetched result is accepted only when _nextPlay.CP_QS minus the newest CP_QS equals exactly 1. A jump such as next 66101 after drawn 66001 can never pass that check. I'll accept any result newer than _nowPlay instead, because that holds with or without consecutive numbers. While StopPlay is true, I'll call GetNextPlay again, which should clear the flag once the site gives a draw time, and only then run 开奖. I also have to start the thread after the timer is built, since the thread uses it. Dis should stop the timer so a disposed play stops counting.

The test should pin down two things. First, a jump draw updates NowPlayPhase and NextPlayNum to 66001 and 66101. Second, a closed lottery reports StopPlay, and after it reopens it takes the 67001 draw with next issue 67002.